The report tests check saved group filters by calling internal helpers directly with hand-made report rows and a sample report file. They never check what a real scheduled run does with a saved client-group filter. I want that covered the way a user meets it. A report group saved with a client range and a chosen client group should print with both filters in its selection formula. The group's members should be passed as the report parameter. The tests should follow the program's own paths, so that reworking the internal helpers does not break them and a broken scheduled run does.

Two tests in this file reach into Repdeclarations. SavedGroupFiltersBecomeParameterFilters builds a fake Report row with SavedRow and feeds it to ff_CheckFilterStringTimer_GROUP along with the path of an empty sample report, Hours.rpt. It checks the parameter clause, the AND and OR joins, and the empty results. The second half of ScheduledRecipientsAndGroupMembersComeFromTheBillingDatabase calls fp_MakeGroupDiscreteDataTableTimer. It checks the _SelectItem10 table and its ComboOrder column, and that a range yields four rows. Both tests pin the internal shape of these helpers: their argument order, table names and column names. Neither shows that a scheduled run uses the filter at all.

Other test files are moving the same way: calls to internal functions are giving way to the real entry points, such as a menu click instead of fp_CheckIsValidSupervisor. Here the real entry point is frmAgent.gp_PrintFromTimer. AScheduledRunPrintsWithTheSavedFilter already saves the weekly-hours group through the form and prints it. I can extend that test by switching on group filter 7 on the saved Report row in the Agent database: Q7On and Q7And set to -1, Q7Field set to "Client Group", and Q7From set to "BRINOMEX_DISCRETE^KEY". I write the field as the name the user sees, not as {ClientGroup.CGID}. That way the run has to map the caption back to the field code, which is part of what a real saved group holds. I use a parameterised UPDATE against gs_ConnectAgent rather than pushing the filter through the form's controls. That keeps the test short, and the part under test is the scheduled run anyway.

The printout should then carry the client range, then AND, then ({ClientGroup.CGID} IN {?PARAM7}). I assert the whole string exactly, including the double space before AND that the run produces. The join between the two filters is the point of the test. I also assert "Parameter: PARAM7 = ACME; BIRCH". That shows the members of group KEY are read from the billing database and handed to the report. ACME and BIRCH are the members the old direct call returned for KEY. I still need to confirm that this test's setup, through SaveWeeklyHours or the constructor, points the run at a billing database that holds group KEY. If it does not, the test will need to set one up.

Some finer cases lose their direct checks: the OR join, an empty discrete list, an open range, a missing field name, and the four-row range. I accept that for this file, because the scheduled run is what users depend on. If those cases matter, they can later be reached the same way, through saved Report rows and a printed run, rather than through the helpers.

With the direct calls gone, the SavedRow builder and the SampleReport path have no users and should be deleted. The recipients test keeps only the recipient checks, so I rename it ScheduledRecipientsComeFromTheBillingDatabase and trim its comment. The file header should stop promising the rules behind the selection formula and say that the printed run covers the group filters.

The test should pin down three things. The saved group filter must reach the printed selection formula after the client range, joined with AND. The parameter must be named PARAM7. Its values must be the billing-database members of the chosen group, in the order the printout gives them.